Building the folder model throws a NullReferenceException when a folder object has no NodeGroup. The whole mapping fails instead of producing a model. Folders without a node group should still map cleanly, and the remaining fields should be filled in as usual.

While mapping a folder object to its model, the code copies LeafPath, AlternateTitle and OriginalTitle. It then sets IsValidMetadataFolderName by calling HasMetadataFolderName with folderObject.NodeGroup.OwnerSubmission.RegionType and RegionVersion. Because that dereferences NodeGroup unconditionally, any folder not attached to a node group crashes the mapping. The later assignments, IsSpecialParam and ParentID, never run. ParentID already handles a null ParentFolder by falling back to 0, so this was simply never guarded the same way.

I'll wrap only the IsValidMetadataFolderName assignment in a NodeGroup null check. When there is no group, the property keeps whatever default it had, probably false. That seems reasonable, since the region type and version needed to validate the name aren't available. I won't invent a default region. OwnerSubmission could also be null, and I should check whether that can happen. A test should map a folder with a null NodeGroup and assert that no exception is thrown and that ParentID and IsSpecialParam are still set.